Event chests handed to a player, for example as compensation, show up in the unopened event chest count, but the coop screen gives no way to open them. Its chest button always shows the normal chest pop-up. While a player holds event chests, the chest button should open an event chest view. That view should reveal and award the chest's three creature parts and offer the event chest pack for sale. Without this, those rewards cannot be claimed.

Today ChestButtonClickHandler on CoopMainPopUp always shows chestPopUp. CoopManager tracks UnopenedEventChests, but nothing on the coop screen opens those chests. I plan to give CoopMainPopUp an eventChestPopUp field. The button will show it when Coop.UnopenedEventChests is above zero and fall back to the normal pop-up otherwise. A separate pop-up fits better than a branch inside CoopChestPopUp, because the event chest sells a different pack and consumes a different counter.

The scene setup has to wire this pop-up the same way as the other chests. That means a child "EventChestPopUp" under coopMain, three "Part" slots, and an open effect built through OpenChestEffect over those parts, copying the coop chest and the EventInstantChestPopUp. It also needs one EventChestIAPItem, "EventChestPack", configured with the com.evmevan.crabwar.eventchest product id. The class comment on CoopMainPopUp should say that the chest button shows the event chests while any are held.

The compensation test can then go further. It should open coop, click the chest button and then the event pop-up's chest button, and run the frames for the animation. It should assert that the unopened count drops to 0, that all three part slots are active, and that the player's part levels sum to 3.